The purchases view no longer compiles. The bill path calls a receipt-line helper under a name that does not exist. The order path passes a named argument to TryCollectLines that its signature does not have. The supplier payment recorder uses PartyInput, Amount1Input and TryAllocations, and the class defines none of them. The project needs to build again without changing what the bill and order paths do. Another part of the partial class already records payments and builds. Keep this payment logic readable for reference, but outside the compiled build.

The bill path awaits BillLinesAsync and branches on its result. A null result means the receipts could not be read, and the cashier is asked to retry. An empty list means nothing is ticked, and the cashier is asked to tick a delivery. That helper name is probably wrong for this class, and the helper that exists is probably ReceiptLinesToBillAsync. I'll rename the call and the comment that names it. I won't rename the helper itself, because other callers may already use its current name. The comment still describes null and empty as separate outcomes, so I need to check that the renamed helper keeps that contract. If it does, the retry and tick-a-delivery messages still fire as before.

The order path calls TryCollectLines with readReceived set to false. The parameter is probably named againstOrder. I'll change only the argument name and keep false, so order lines are still collected the same way. A comment elsewhere says that with againstOrder false, TryCollectLines never lets a rate be missing. That matters because the order path sends a missing rate as 0, so I should confirm the rule still holds after the rename.

RecordPaymentAsync is the largest problem. It reads PartyInput, Amount1Input and TryAllocations, and this class has none of them. It builds a NewSupplierPayment with two fresh version-7 GUIDs. The success message reports the checked sum of the allocations rather than the amount typed, and it tags the reference as PurchaseReferenceKinds.Payment. Wiring up the missing inputs would grow the form for a recorder the class does not need. Another part of the partial class already has a payment recorder that compiles. Two methods with that name and signature would collide, so this one has to leave the compiled file. I'll move it unchanged into its own partial-class file that is kept out of the build, with a summary saying why it is excluded and where the building recorder lives. The project settings probably need a look to make sure that file stays out of compilation.

For testing, the main check is that the project builds. After that, I want a test that submits a bill with nothing ticked and gets the tick-a-delivery message. A second test should make the receipt read fail and get the retry path. A third should submit an order with a line that has no rate and confirm it is refused before anything is placed. The payment flow should go through the recorder that builds, and none of its messages or reference kinds should change.